When an image or video message carries a caption, its media is never processed, so no thumbnail or preview loads for it. Plain images, videos, animated images and stickers already work. Captioned images and videos should get their media processed the same way, since these messages are common in chats.

Today `_ProcessMedia` only extracts or caches media when `mediaMessage.Item.kind()` is Image, Video, AnimatedImage or Sticker. The kinds enum also has ImageWithCaption and VideoWithCaption. Those fail the check, so `extracted` stays false and the media is skipped, even though the file behind the message is the same kind of image or video. The fix is to add these two kinds to the same condition. That keeps a single entry gate. It also avoids mapping captioned kinds onto their plain forms somewhere earlier, which could affect other code that relies on the exact kind.

The list of kinds that queue loading when a container is prepared also needs a look. It already includes the captioned kinds, and it should also gain AnimatedImage and Url so both checks agree on what counts as media. I am not adding Url to `_ProcessMedia` here. Whether a Url item should go through this media path still needs checking.

A test should run a captioned image and a captioned video through `_ProcessMedia` and confirm that media is extracted. It should also confirm that a text-only message still returns false.